When a user picks a picture by name from a tracker's image list and asks for it, the packages arrive but the picture is never shown or stored. Only pictures the tracker sends by itself reach the viewer. Requested pictures should open and be saved too, and the name list should stay as it is.

Today the first package of a transfer creates m_picturecommandinfo from the vehicle ID and the command. When the last package arrives (sum == 0 or index == sum - 1), EvnImageUploaded is raised only if the command is AutoPhoto. A GetPhoto ("D00") transfer serves two purposes. An unnamed D00 answer carries the tracker's list of picture names. A D00 that asks for a picture by name brings that picture back. Both end silently for the viewer, so a requested picture never appears. I can't simply add GetPhoto to the condition, because then the name-list transfer would be raised as if it were an image.

The package header gives the name as ss[0]. So on index 0 of a GetPhoto transfer I store ss[0] in ImageName. At completion I raise the event for AutoPhoto, or when ImageName is non-empty. This assumes that the name-list package has an empty name field and that ImageName defaults to an empty string, not null; both need a check. A test should fill the list with two names, request the first, and assert three things: a second FrmImage opens, TBLImageOp stores IMGNAME "a.jpg", and the list still holds two rows.